The cells panel that lists a USQL query's rows currently shows every row to anyone who opens the page. The query ignores who the live block's user is. A user without ACCESS right on the query's UID_CODE should see no rows. Users who do have access should see only the rows their data permission allows on each table the query reads. Without this, the panel shows data the same user cannot see in the other screens. Search terms and paging should keep working on the narrowed result.

Right now the loader fills oZZQLite's AttributeMappings and Orders from the definition rows and stops there. The only WHERE text comes from the search method. It writes LIKE terms against parameters named "@q" plus a counter, keeps them in a private _Wheres list and a string-keyed _Values dictionary, and Make copies that dictionary into _Trans.Parameters. No user enters the query at any point, so there is nowhere for permissions to take effect. The panel also never records which live block it belongs to, so the loader could not look up the logon even if it tried. OnInit has to read ZZLiveBlock from the request first.

To find the user, I resolve LOGON_ID through the live management. The existing indexer opens its own StreamContext. I would rather query on the transaction I already hold, so I'm adding a static Of(trans, block) and having the indexer call it. Of also turns a null block into an empty string so the lookup simply finds no row. For the document check, when UID_CODE is non-empty and ZZDocsPermission.AccessRight refuses ACCESS, I add "0 = 1" to the where list. That keeps the statement valid and returns nothing, so paging and the empty state behave normally. An empty UID_CODE skips the check.

For row-level limits I don't want to hand-write SQL from permission rules. ZZDataPermission already knows how to fill a Condition, and other screens use it the same way, setting TABLE_NAME before asking for the condition. So for each distinct table in the mappings I set TABLE_NAME, call AccessCondition, and pass the result to a new AddCondition on the query. AddCondition asks the Condition to render itself, resolving bare column names through _Trans.Column for that table so multi-table queries stay unambiguous. An empty rendering adds nothing.

This forces the parameter change. Condition.ToSql takes the value list and probably appends to it, naming its placeholders by position as "@p" plus index. If the search terms kept their own "@q" dictionary, the two schemes could not share one store. So _Values becomes a List<object>, search terms use "@p" plus the current count, and Make binds "@p" + i for each entry. Both kinds of filter then draw from one numbering. Wheres becomes internal so the loader can add the deny clause directly.

Tests should cover several cases. A user lacking ACCESS on the query's UID_CODE gets zero rows. A user whose data permission restricts a table sees only the permitted rows. A search combined with a permission condition binds every placeholder to the right value, with no collisions or gaps in the numbering. A query spanning two tables applies each table's condition to that table's columns. A missing ZZLiveBlock or an empty UID_CODE must not throw. I still need to check how the loader behaves when no ZZLIVE row matches, since getValue then reads from an empty context.